The application class wires its markup to code by hand: it loads its own resource, hooks up column-header and label events by numeric position, and defines its own program entry point. Any edit to the application's markup, such as adding or reordering a style or template element, silently breaks or misroutes these hookups, so the resources cannot be maintained in the normal way. I want the application markup to be the single source of truth, with each handler named in the markup and the build doing the wiring. Filtering, sort reset and hover behaviour must stay exactly as they are.

Right now MainApplication is a plain sealed class that implements IStyleConnector. It has its own InitializeComponent, which uses a contentLoaded flag and calls Application.LoadComponent with a URI it gets from StringLookup.Get. It also has a Connect method that switches on connectionId and a static Main that builds the app, initializes it and runs it. Inside Connect, case 1 adds the label MouseEnter and MouseLeave handlers. Case 2 adds an inline lambda for the filter TextBox's TextChanged. Case 3 adds two EventSetters to a Style: the left-button preview goes to OnColumnHeaderPreviewMouseLeftButtonDown, and the right-button preview goes to another inline lambda.

The problem is that connection IDs are positional. They only match if the markup's elements appear in exactly the order this switch expects. So when someone touches the column-header template, the wrong object can reach a cast in Connect and throw, or a handler can quietly never be attached. The WPF markup compiler already emits InitializeComponent, the style connector and the entry point for a partial class whose markup names its handlers. Keeping hand-written copies means every markup edit also requires editing that switch by hand.

So I make the class partial and drop IStyleConnector, InitializeComponent, contentLoaded and Main. I could keep the hand-written Connect and only fix the IDs, but that keeps the same fragility. It would also force the markup to be built as something other than the application definition to avoid a clash, which is more awkward than letting the build own the wiring. Removing Main is not optional. If the markup is compiled as the application definition, a second Main would give a duplicate entry point error. The resource locator also goes away, because the generated loader will use the markup's own path. I still need to confirm that the project builds the markup as ApplicationDefinition and that its x:Class names this class.

The two lambdas can't be referenced from markup, so each becomes a private instance method with the same body. One is the TextChanged handler for the filter box. The other is a PreviewMouseRightButtonDown handler for the column-header style. OnLabelMouseEnter, OnLabelMouseLeave and OnColumnHeaderPreviewMouseLeftButtonDown already exist and can be named directly. The markup then needs event attributes on the label and the filter TextBox, plus EventSetters on the header style, all pointing at these names. That markup edit is the other half of this work, and the signatures must match the delegate types: TextChangedEventHandler and MouseButtonEventHandler.

The bodies keep their guards as they are. A sender that is not a TextBox does nothing. A missing DataGridColumnHeader ancestor does nothing. A grid whose ItemsSource is not a DataView gets SetHeaderToolTips but no filter change. Lowercased non-empty text builds a row filter from the column's SortMemberPath with its delimiters stripped, and disables rows. Empty text clears the filter and re-enables rows. The right-click handler still clears sort descriptions and the filter, selects index 0, resets the headers and re-enables rows, and still does nothing when the sender has no DataGrid ancestor.

For tests, I want a check that the application starts through the generated entry point and loads its resources. I also want a check on a grid backed by a DataView. Typing in a header filter should set RowFilter and disable rows. Clearing the text should empty RowFilter and enable rows. A right click on a header should remove sorting and filtering and select the first row. Hovering a header label should still fire the enter and leave handlers. Finally, a check that reordering elements in the markup no longer changes which handler fires would pin down the reason for doing this at all.